The product filter dialog loses its result when locations are also picked. Confirming location choices overwrites the same dataset that callers such as the product button handler read back as the filter result. After the dialog closes, the caller probably gets a one-column table of location IDs in place of the product filter. I want the location choice to be kept apart from that result, so both selections come back intact and reports filter on the right products and locations.

Right now the location routine resets `dsFilterXml` to a new DataSet and gives it a single long `PKID` column. It then adds one row for each checked child under `tvLocation.Nodes[0]`, using the node `Tag` as the value. Afterwards `strFilterLocationIDs` is set from `dsFilterXml.GetXml()`. So whatever `dsFilterXml` held before is thrown away. The caller's handler checks `objFilter.dsFilterXml` after `ShowDialog`, so it probably reads location rows where it expects its own filter data.

I'll give the location data its own public DataSet, `dsFilterLoc`, and build the rows and the XML string from that. I could use a local variable instead, since only the XML string currently leaves the routine. A public field, though, lets a caller read the location table directly, the same way it reads `dsFilterXml`, and leaves `strFilterLocationIDs` working as before. Rebuilding `dsFilterXml` after the loop would just keep the two concerns tangled.

Several edge cases stay as they are. `strFilterLocationIDs` is set to null at the start. If nothing is checked, `strFilterLocations` stays empty and the ID string is not filled from the XML. A non-numeric tag still throws when assigned to `PKID`. Row `i` of `dsLocation` still assumes the tree was built from that table in the same order.

Alongside this, the caller has to construct `Dravevo.Reports.frmFilterProduct`, and the service's `wsViewData` takes `LocationID` as a string. Any other readers of `dsFilterXml` still need a look. A test should choose some entries, check a few locations, and confirm that `dsFilterXml` is not the location table, while `strFilterLocationIDs` holds exactly the checked PKIDs.